The on-screen move pad barely responds to drags. A new touch registers as roughly zero instead of where the finger landed, so the drag direction comes out wrong. After the pad resets, it also springs back to its old direction. Dragging should steer correctly, and a reset should leave the pad still.

In MovePad's touch loop, the Began case stores touch.deltaPosition into FirstTouchPos and the Moved case stores touch.deltaPosition into SecondTouchPos. deltaPosition is the movement since the last frame. At Began it is about zero, and during Moved it is only a small per-frame step. So the two points are not the drag's start and current location, and whatever InputAxis is built from them is meaningless. Both reads should use touch.position, so the first point is where the finger went down and the second is where it is now.

Normalize only sets InputAxis to zero and leaves FirstTouchPos and SecondTouchPos as they were. Its own summary says the next Update restores the axis from them. To let the pad really stop, Normalize should also set both positions to Vector2.zero. I still need to check how Update uses a pair of zero positions, probably as no movement. A test should confirm that a drag gives a direction matching the finger's path, and that after Normalize the axis stays zero on the next Update.